When the Sandbox test bench opens from another scene, it replaces the career already in memory with whatever its startup load brings in, so unsaved progress is lost. The bench should keep a career that is already in memory and use it unchanged. When opened on its own with no career, it should still load or start one as it does now.

Right now SandboxScene wires the Sandbox component, its buttons and the facility assets, and then always builds a GameDataDebugger that loads the career or starts one before the bench is shown. Opened from the office or after a fight, that load throws away the GameData.Current that was already there, including anything not yet saved. The office scene is being changed the same way: any career already in memory is used as it is. I want the bench to match, so my check is GameData.Current != null alone, with no test on the game mode. When the check holds, I activate root and return before creating the debugger.

If no career is in memory, nothing changes and the debugger path runs as before. The host's Open now calls DataManager.CloseGame first, so test boots still start with no career and still go through the debugger. A test should open the bench with a career already in memory and check that the same career stays and the bench is shown.